Boulders are spawning on almost every eligible terrain cell. They are meant to be sparse clutter scattered here and there, but right now they blanket dry ground and crowd the landscape. Only a small fraction of eligible cells should get a boulder.

In the boulder pass of DecorationSpawner, each cell that survives the shoreline check gets hashed with Hash01 using BoulderHashSalt. It is skipped when the hash is greater than BoulderDensity. The comment says the threshold is 0.985, so the check is inverted: only about 14 of the 1000 possible hash values skip a cell, and nearly every eligible cell gets a boulder. I could lower BoulderDensity to something like 0.015 and keep the comparison. But the comment gives 0.985 as the threshold, and other code may read the constant as that value. So I'll flip the test to skip when the hash is at or below BoulderDensity.

The scale hash uses a separate salt and its 0.5 to about 1.199 range is untouched. I should still check whether anything else treats BoulderDensity as an "at or below" gate. A test should pin down that, over a large grid, roughly 1.4% of eligible cells spawn a boulder, and that cells at or under the water line still get none.